Today a new data area gets its initial data only if the table script Schema\<kind>.sql contains it. The default initial-data path, InitialData\<kind>.txt, is a text file in a separate folder and is never executed. I want the initial data kept as its own SQL script, stored next to the schema script, and run when a data area is created.

SetDefaultCatalogFileNames fills in two default paths. TableCatalogFile points to Schema\<kind>.sql. InitialDataCatalogFile points to InitialData\<kind>.txt, in a different folder with a different extension, so it looks like a format that nothing runs as SQL. Data area creation is moving to a model where BCCommonDataArea.Create runs the initial-data file with CommonDb.Execute right after the table script, and does nothing when the path is empty or the file is missing. For that, the default has to name a SQL file. I'm keeping it beside the schema as Schema\<kind>.InitialData.sql so the two scripts for a kind stay together. When applicationInfo is null, kind is "Common", so the default becomes Schema\Common.InitialData.sql.

The XML doc comment has to name the new file. The Acc20 example and the J1J2 test comments also need updating, and the data has to be split out of Acc20.sql into Acc20.InitialData.sql. A test should check that a created area holds the initial data.